In the program editor, clicking the dynamic-list tree type and answering No to the confirmation should leave everything as it was. Today the checkbox states do not reliably match the tree's real type after declining, so the form can claim a type the tree does not have. After a No, the type checkboxes should reflect the tree's actual type again.

In form_progedit, the handler for the dynamic type asks for confirmation. The comment says any answer but Yes leaves the tree type and all controls as they were. But the No branch does nothing, and by then the click has probably already toggled c_type_dyn, so the form is left showing a type the header does not have. My fix is to set the checkboxes back explicitly in that branch: c_type_dyn unchecked, and c_type_fav checked exactly when HeaderTree.m_Type is LIST_TYPE.LT_FAVORITES. Deriving this from the header, rather than guessing the previous checkbox state, keeps the form honest for both favourites and other types. I still need to look at whether setting Checked here fires the change handlers again and causes a second prompt or recursion.

The test should open a tree, answer No, and check that fav is checked and dyn is not. Then it answers Yes, moves a channel, toggles the header options, sets group and sort, and saves. It asserts the stored header integers at fixed offsets and the file length. It also checks that three messages were shown and that the third begins with the notice that dynamic channel list trees are readonly. That pins down the save path together with the cancel behaviour.